The configurator's main window code has accumulated small bits of noise that make it harder to read and review. There are literals like `+600` and `00`, a needless verbatim string, and declarations split from their first assignment. Dictionary values are read twice, and string conversions and type qualifiers are redundant. Command strings are built from concatenation mixed with interpolation. Names like `t`, `chane` and `var` say nothing about their purpose. I want this tidied so the intent is obvious at a glance. The messages sent to the barrier, the validation results and the UI behaviour must all stay exactly the same.

This is a readability pass over the main window class, and the rule I'm holding to is that nothing observable changes. The sensor configuration table has a few literals that read oddly. `MinTemperature = +600` for the type B thermocouple and `00` for both bounds of "Выключен" are the same values as `600` and `0`. `@"thermocouple"` on the type J entry is the same string as the plain literal the other entries use. There is also a stray blank line at the top of the type J initializer. Normalising these makes the table uniform, so a real difference between entries stands out.

In the reply parsing, `Match tempMatch;` is declared and then assigned on a later line, in two places. Folding each into one declaration changes nothing, because the match is used right after. In the wire settings block the code checks `conf.WireSettings.ContainsKey(result.Item1)`, reads the value through the indexer for `CurrentWire_Ch1`, and then calls `TryGetValue` with the same key into a throwaway local for `NewWire_Ch1`. The key is already known to exist and nothing touches the dictionary in between, so the indexer gives the same string. Channel 2 has the same pattern. I'm keeping the `ContainsKey` guard, since it is what stops a `KeyNotFoundException` when the device reports a wiring code that isn't in the table.

A few expressions do redundant work. In the preview-input handler, `e.Text.ToString()` calls `ToString()` on what is already a string, so passing `e.Text` straight to `Regex.Match` is the same. In the open-file handler the left side already names `OpenFileDialog` unqualified, so that type already resolves there and the `Microsoft.Win32.` prefix on the right adds nothing. In the "calibrate:" branch, each arm builds a local `settings` string only to pass it on the next line, so I'll pass the literal directly.

The biggest readability gain is in the command builders. Lines like `"min t: 0, " + $"{data.NewMinTemperature_Ch1}" + "\r"` mix concatenation with an interpolated fragment. A single interpolated string such as `$"min t: 0, {data.NewMinTemperature_Ch1}\r"` produces the same characters. The `\r` escape means the same inside an interpolated string, and the values are formatted the same way in both forms. Since the device parses these lines, I need the text byte-for-byte identical, including the space after the comma and the trailing carriage return. I'll check each converted line by eye against its old form.

For names, `t` in `CheckingForEmptyFields` tracks whether the "Файл сохранения содержит ошибки." box has already been shown, so `isErrorShown` says that. In `TestXmlFile`, `t` is the running validity result and `chane` is the list of channel names, so `isValid` and `channels` fit. The lambda parameter `chanel` can stay. `ConnectStatusChange(string var)` uses the contextual keyword `var` as a parameter name, which is legal but jarring; `status` matches how the caption strings are used as state. The XML doc `<param>` needs the new name too. Any caller passing that argument by name would break, so I'll search for `var:` call sites, though positional calls are the likely case.

There is no new behaviour to test, so the checks should pin down the invariants. The strings handed to `SetChangedSettings` for each case must stay identical for sample inputs, including the negative and decimal temperatures that the input filter allows. `TestXmlFile` must still return false for an unknown channel or child element and for an empty root. Parsing a reply with a known wiring code must set both the current and new wire fields for each channel to the same value.